The parameters panel still calls the grid-selection and button-refresh helpers as extension methods on the data grid and on the AmParameters collection. Those helpers are becoming plain static calls, so this panel must call them that way and still build and behave the same.

Right now the selection handler refreshes the buttons first. It then calls SelectIfRowsSelectionWasChanged on DataCenter.Instance.AmParameters and raises RaiseSelectedRowsChanged with e.AddedItems only when that returns true. refreshButtons calls ChangeButtonsContentIfSelectedCellsChanged on this.dataGrid with the edit, copy and delete buttons, and passes null because this panel has no assign-geometry button. Both are extension-method calls. The helpers are probably being turned into ordinary static methods on WpfHelper, so the receiver-style syntax will stop compiling.

The simplest fix is to call WpfHelper directly and pass the receiver as the first argument. I keep the arguments, their order, the null and the call order exactly as they are. The tasks and monitors panels make the same switch, and other call sites such as TryFindEntity are moving to explicit static calls too. A test should check that the buttons still refresh on every selection change and that the event still fires only when the collection reports a real change.